Four test classes (the colour, contrast, gamma and VG control tests) each repeat the same setup and teardown for PgFile.txt. VgMain reads that file from the test runner's folder, so each test copies the built file there and then restores whatever was there before. Keeping four copies in step is error-prone, and a slip could leave a developer's runner folder with the wrong file. I want one shared piece of test code to do this, with the same behaviour as today.

Today each of these classes holds a pgFile path, Application.StartupPath combined with "PgFile.txt", and a pgKept byte array. The constructor saves the existing bytes if the file is there, then copies the built PgFile.txt from AppDomain.CurrentDomain.BaseDirectory over it. Dispose deletes the file if nothing was kept, or writes the old bytes back. The copying is needed because VgMain looks in the runner's folder and not in the test output folder. The logic is the same in every class.

I'll move it into a small disposable class next to the TestKit module. Each test holds one instance, creates it in its constructor and disposes it in its own Dispose. Every Dispose currently restores the file before Directory.Delete, and I'll keep that order. I prefer this to a shared base class because these classes already differ in what they set up, and a field composes with that more easily. The helper exposes the path as FilePath. ContrastTests deletes the file to make InitVGControl fail, and VGControlTests reads back the 14 saved lines, so both need the path. If a test deletes the file and nothing was kept, File.Delete on a missing file does not throw, so teardown still works.

While I'm here, ColorTests' private AnyMember flags and VGControlTests' private Find should give way to shared versions. CalTests would then use AnyMember instead of its own Flags. I still need to confirm that a shared AnyMember and Find actually exist and resolve everywhere they are used. No new test is needed. The existing tests must pass unchanged, and the runner folder must end up as it started.